The load method in GameStateScript reads several PlayerPrefs values into locals that are never used: isTutorial, freePlayUnlocked and hasEnteredShop. These trigger unused-variable warnings and clutter the code. The event subscriptions in OnEnable and OnDisable also use verbose explicit delegate construction. Clean both up without changing behaviour, in line with the same cleanup in the other ILevelLoad scripts.

The load routine pulls coins and furthestLevel from PlayerPrefs, then reads a batch of strings. isMusicString is checked against "false" to set isMusic. isTutorial, freePlayUnlocked and hasEnteredShop are assigned but never read afterwards, so the compiler flags them. Calling PlayerPrefs.GetString has no side effect worth keeping, so deleting those three locals changes nothing at runtime. Before deleting them, I still want to search the rest of the method to be sure none of them is referenced further down. I leave isSFXString, isTutPopString and isStoryString alone, since they are presumably consumed the same way isMusicString is.

For the event wiring, OnEnable and OnDisable wrap OnLevelLoad in new LevelEditor.EventSytem(...). C# method-group conversion produces an equal delegate, so both += and -= behave the same, and unsubscribing still matches because delegate equality compares target and method. I keep the odd EventSytem spelling untouched because it is still the type of LevelEditor.LevelLoadEvent. GameMusicScript and ForegroundScript get the identical treatment. A useful check is that disabling and re-enabling a component leaves exactly one OnLevelLoad invocation per LevelLoadEvent.